When the local payment system's data thread undoes an operation, the undo vouchers come out under their own new ids. The voucher id that the undo's DTO carries is lost. Undo receipts made in that mode should keep that id, the way handpay-authorized vouchers already keep theirs.

Today VoucherBuilder.UndoOperation takes the operation id, the codes, the print mode and the transaction. For each voucher row of the undone operation it builds a VoucherUndoOperation from the stored CV_HTML. The DTO's WorkMode and VoucherId never reach the voucher, so every undo voucher keeps its own id even in EXPLOIT_DATA_THREAD mode. I plan to add WorkMode and VoucherId as trailing parameters with defaults of 0. That keeps existing callers compiling unchanged. I will pass both through to a new VoucherUndoOperation constructor, which overrides the id only when the mode is EXPLOIT_DATA_THREAD and VoucherId is above 0.

The local system has one voucher id, but an undo can produce several vouchers. Only the first should take the id, which I can tell because _voucherList.Count is 0 at that point; later vouchers get 0 and keep their own ids. The DTO overload has to forward the two fields. Tests should cover: in data-thread mode, only the first undo voucher takes the id; other modes and a zero id change nothing; and callers that omit the new parameters still behave as before.